In the AudioDiode config model's Deserialize, the flag fields MicSupport, M2S, SRF and SAO are set with a redundant "? true : false" after a boolean comparison. This is noisy and draws style warnings. Simplify these reads so the code is cleaner, without changing what gets deserialized.

Deserialize reads each flag byte and sets the property with r.ReadByte() != 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing. Dropping it and assigning r.ReadByte() != 0 directly gives exactly the same result: any nonzero byte still reads as true, as the existing comment says, and zero reads as false. Each field still consumes exactly one byte, so the read order stays aligned with what Serialize writes. I considered Convert.ToBoolean, but it adds a call and hides the "nonzero means true" rule, so the plain comparison is clearer.

The FlatCable model gets a similar tidy-up in the same pass, shortening System.ArgumentNullException to ArgumentNullException. Since behaviour does not change, existing round-trip tests should be enough. A test worth keeping, or adding, feeds a flag byte other than 0 or 1, such as 2, and checks that MicSupport, M2S, SRF and SAO still come out true, with the fields that follow, like MST and OpMode, still landing on the right bytes.